When a parameter of a selected input or output is edited in the property grid, nothing else in the grid reacts. Parameters that become read-only, or whose values depend on the edited one, stay stale until the element is selected again. Values are also not shown through their type's converters or held to their allowed range. Edits need to be recorded as changes to the container of the right device instance, for the right element. The grid should refresh at once after an edit and present each parameter with its proper category, name, description, read-only state, converters and limits.

Today the adapter turns each property data item into a ParameterPropertyDescriptor. It takes the name from item.Property.GetName with the current device's code page, and wraps the value in a ContainerPropertyValueEditProvider built from item.Description, the analyze and store services and the project settings. It then bolts on whatever sits in item.Attributes and item.Filters. Nothing in that path asks the grid to requery the other properties after an edit. A change that should flip another parameter to read-only, or alter a dependent value, is not visible until the selection changes. The edit provider also has no way to carry the display and value converters, the parameter type, or the minimum and maximum.

The property data is now probably richer: a display name, catalog name, description, read-only flag, both converters, type and range, plus the device instance UId, container name and input/output description. So I want one private method that builds the descriptor from those fields with an explicit attribute set: Browsable, Category, DisplayName, Description, ReadOnly, and RefreshProperties.All. That last one is what makes the grid query everything again after an edit. A second method builds the value-changed handler from the device instance UId, container name, input/output description, both services, the adapter itself, and the selected element. Simply adding a RefreshPropertiesAttribute to the old descriptor is the smaller step the code suggests. It would fix the refresh but still leave converters, range and the per-instance change recording with nowhere to live. Building the attributes in one place also ensures that no item comes out without the refresh.

The handler needs the element as an IDynamicElement, so I cast the ISelectableElement. A selectable element that does not implement it throws InvalidCastException when a descriptor is built. The Select stays lazy, so that happens when the grid enumerates the sequence, and a fresh handler is made on each enumeration. I'll leave a comment saying so. If propertyDatas is null, a null sequence still goes on, as the existing comments describe.

Separately, the subscription to CompilationCompletedEvent in RegisterContainersVer2VariablesChangeHandlers has to move to DomainEvents.RegisterAsyncHandler. Other callers, such as the macro import processor, are moving the same way. HandleCompilationCompletedEvent probably needs a signature that fits the async delegate, and that still needs a look. The data-building service has to supply every field the descriptor now reads, and the ParameterPropertyDescriptor constructor and the handler type have to match these arguments. I need to check that no other caller still relies on the old constructor.

A test should check several things for a given item. The descriptor carries the category, display name, description and read-only flag from the data. It always has RefreshPropertiesAttribute with RefreshProperties.All. Converters, type and min/max reach the descriptor. The handler gets the item's device instance UId and container name. A non-dynamic selectable element should produce InvalidCastException on enumeration. Finally, the compilation-completed handler should still run, now through the async registration, and its subscription should end when the returned disposable is disposed.